When the workstation is locked or a secure desktop such as a UAC prompt is showing, screen capture fails. The illumination loop then crashes or stops instead of carrying on. It should skip the frames it cannot capture and resume syncing lighting once the screen is available again.

Right now the loop creates a bitmap and a Graphics object, calls g.CopyFromScreen over the full _size, passes the bitmap to AnalysisPixel, disposes both, and then sleeps for Delay_Illumination. CopyFromScreen throws a Win32Exception when the desktop cannot be read, which happens on a locked session or a secure desktop. Nothing catches it, so it escapes the loop. The disposal calls sit after the capture and get skipped, which probably leaks GDI handles as well.

I'll put the capture and the analysis in a try block. Only Win32Exception gets caught, and that pass is skipped quietly. Both objects are disposed in a finally block. A catch-all would hide real bugs in AnalysisPixel, so I'm not using one. The sleep stays after the block, so a failed pass still waits before it retries and doesn't spin the CPU while the screen is locked. A test should confirm the loop survives a lock and unlock, and that handle counts stay flat across repeated failures.